Tests that simulate a remote settings update each build their own temporary settings file, in three different ways: string replacement, line rewriting, or appending. This is repetitive and brittle, and some temp files are never cleaned up. Tests should state only the keys they override.

In this store test I copy the host's remote file into a temp file, apply two string Replace calls that look for the exact text "Gloves_Damage=10-12-14" and "Stick_Damage=22-25-28", then call EngineHost.LoadRemoteSettings on it. If the base values ever change, the Replace quietly matches nothing, and the test ends up checking the defaults. The temp file is also never deleted. The loot and round tests each do a similar job their own way, with appending in one and StartsWith line rewriting in the other.

I'll add one helper on Scene, UpdateRemote. It takes "key=value" strings, appends them after the host's settings, loads the result and deletes the file. Appending only works if later lines override earlier ones, which the helper's comment states. I'd still check that the settings reader really behaves that way. This test should keep pinning Gloves' third value at 14, even with four values given, and Stick's at 30.